The image edit control in the photo provider UI does very little today. Opening a picture, whether handed in by the caller or picked from disk, does not show it. Nothing offers crop sizes, the mouse cannot mark a region, and OK does not produce an edited image. Anyone handling the completion event also cannot read whether the edit was confirmed or cancelled.

The control should show the picture fitted to its canvas and allow zooming and switching between real and fitted size. It should offer free cropping plus the usual phone sizes (96*96, 240*320, 320*480, 480*800). OK should deliver the cropped result, and Cancel should report that the edit was not completed.

Right now `RealSize` and `FixedSize` are there, and the comment in `RealSize` says it undoes with false while `FixedSize` undoes with true. The rest of the control's behaviour is not in place: loading the image, building the crop list, wiring the buttons and mouse, resetting the view, and producing the result. `EditCompleteEventArgs.IsCompleted` only has a setter, so a subscriber to `EditComplete` cannot tell OK from Cancel. The file also imports `PriviZo.JigCore`, but the owner-form helper I need, `WPFBaseForm.FindOwnerForm`, comes from `WPFUILib`. The other views in this namespace already use that, so I switch the import.

Fitting the image to the canvas needs `Image_Canvas.ActualWidth` and `ActualHeight`, and those are zero until layout has run. So on `Loaded` I unhook the handler, look for the owner form, and defer initialisation to its `Shown` event. Without an owner I initialise at once. Even then `Undo` only fits when both actual sizes are positive and otherwise stays at zoom 1, so an unlaid-out canvas never divides by zero. The `ImageEditControl_Shown` handler it hooks still needs a look to make sure it calls `Initialize`.

`Initialize` prefers `_targetImage` and copies it, so the caller's bitmap is never touched. Otherwise it reads `_imagePath` into a `MemoryStream` instead of constructing the `Bitmap` from the path. A path-built GDI+ bitmap keeps the file locked for its lifetime, and the user may want to overwrite or delete the photo afterwards. When neither source yields an image, it returns early and the open-picture panel stays up. With an image, it hides that panel, enables the buttons and calls `Undo(true)`. `ReSizeImage` converts the GDI image to a WPF source through a PNG stream with `BitmapCacheOption.OnLoad`, so the stream can be disposed immediately. I could write a pixel-copy interop instead, but the screen-cut window does the same PNG-stream conversion, and matching it keeps things consistent.

For cropping, the Auto item lets a drag draw the mask from the press point, normalised with min and abs so any drag direction works. A fixed size places a mask of that aspect at the top left. It is scaled by min(1, shown width/item width, shown height/item height) so it never exceeds the displayed image. Pressing inside a visible mask moves it. The mouse is captured so a drag leaving the canvas still ends cleanly. `EditFinish` maps the mask back to source pixels using the ratio of `imgPhoto.Width` to the displayed width. It intersects that with the image bounds, so a mask dragged partly off the picture is clipped rather than throwing in `Clone`. An empty region just returns. When a fixed size is selected, the clipped crop is then resized to exactly that size. Cancel raises `EditComplete` with `IsCompleted` false, and for that to be useful the args class gets a getter.

The mask properties `CutMaskLeft`, `CutMaskTop`, `CutMaskWidth`, `CutMaskHeight` and `CutMaskVisible`, plus `ImageZoomValue` and the other bound properties, must be real dependency properties here so the XAML mask follows the mouse. The screen-cut window is being converted the same way. This control's definitions and its XAML bindings still need checking. `CancelCut`, `CutSizeItem` with its `IsChecked`, and the `_AUTOMODE` text are assumed to exist and need a look.

Tests should pin down several things. Loading from a path must leave the file deletable afterwards. Fitted zoom must never exceed 1 and must fall back to 1 before layout. With a known display scale, a mask maps to the right source rectangle and is clipped at the edges. A fixed size yields a result of exactly that width and height. The crop list holds Auto plus the four sizes. OK and Cancel raise `EditComplete` with readable `IsCompleted` values of true and false.